The amplitude image in the 3D flat view is contrast-enhanced with CLAHE, but the enhancement does not behave like a 2D local-contrast pass. The amplitude frame is held as one long row, so the tile-grid setting has no real vertical extent and equalization runs along a flattened strip instead of over image neighbourhoods. Each frame also allocates new native image buffers, a new CLAHE object and a new GDI bitmap without disposing them, so memory grows while streaming. The CLAHE-enhanced amplitude should reflect the sensor's real 2D layout, and continuous streaming should not leak memory.

Today `InitAmplitudeMatrix` builds `matrix_raw_amplitude` and `matrix_CLAHE_applied_amplitude` as 1 × (ARRAY_X · ARRAY_Y) single-channel byte mats and copies `RENVITRA_Driver.amplitude_buffer_3d` into row 0 element by element. `SetParameterForCLAHE` then creates a CLAHE object, sets `ClipLimit` and a square `TilesGridSize`, and applies it from the raw mat to the CLAHE mat. Because the image has only one row, every tile is one pixel tall. Each tile is just a slice of the flattened buffer that spans several sensor rows, not a real 2D patch of the scene. The grid-size parameter users tune therefore does not mean what it should.

The fix is to give the mats the sensor's true shape: ARRAY_Y rows by ARRAY_X columns. The amplitude buffer is laid out row-major, which the rendering loop confirms with `pixel = X + Y * ARRAY_X`. So the fill loop maps a flat index to row `idx / ARRAY_X` and column `idx % ARRAY_X`. I could keep the flat buffer and reshape it into a temporary 2D header just for the CLAHE call. But every reader of the mat would still be reasoning about two layouts, so I'd rather make the stored mat 2D and read it as `At<byte>(Y, X)` everywhere.

That makes the readers part of the same job. In `GenerateFlatImage3D` the amplitude colour index uses `_amplitude_data.At<byte>(0, pixel)`, and it has to become `(Y, X)`. Reading row 0 at column `pixel` on a 2D mat would go past the end of the row. The other flat-image model that uses `DistanceProcessor` does the same flattening and needs the same reshape and indexing. So does the point-cloud drawing code that reads `amplitude_data.At<byte>(0, indexStride)`. I'll also check for any other caller that still indexes these mats with a row of 0.

For memory, I'll allocate the two mats once with `??=` and reuse them each frame instead of replacing them on every call. The CLAHE instance becomes a `using` local, and the GDI `Bitmap` built in `GenerateFlatImage3D` also gets `using`. The catch with `??=` is that the mats keep whatever size they were created with. That is fine only while ARRAY_X and ARRAY_Y stay fixed, and it's worth confirming nothing changes them at runtime. CLAHE.Apply writes into the existing destination mat, which already has the right size and type, so reusing it is fine. The `using` on the bitmap means its lifetime ends when `GenerateFlatImage3D` returns. Any caller that receives that bitmap, or a converted image built from it, must be done reading its pixels by then, and the call path needs a look to be sure of that.

A test should fill the amplitude buffer with a recognisable pattern, for example one whose value depends on row and column. After `InitAmplitudeMatrix`, `At<byte>(y, x)` should equal the buffer at `x + y * ARRAY_X`, and the mat should have ARRAY_Y rows and ARRAY_X columns. Calling it twice should return the same mat instances. After `SetParameterForCLAHE`, the CLAHE mat should keep those dimensions. A flat-image generation pass over the whole frame should also finish without indexing errors.